A directed fix should completely replace the localizer's estimate. The test for it only checks the final estimate, so a start cloud at the origin that lingers after the first fix, 4.5 m away, would go unnoticed. The test needs to catch that.

Right now the test drains `singleEstimates` and keeps only `Last()`. It asserts that this estimate is within 0.3 of `singleTruth` and that its heading is within 0.02 rad. If particles from the initial cloud at the origin survive the first fix, the first estimate probably lands somewhere between the origin and the fix. Later updates then pull it onto the truth, so the current assertions pass anyway. What needs pinning down is the very first estimate after the fix: it should already sit near (-4, 2), within 0.5.

I keep the drained list as `singleAll` so I can look at both ends of it. I check `singleAll[0]` against `new Pose2D(-4, 2)` with a message that reports the estimate. The existing final-estimate and heading checks stay as they are, now taken from `singleAll.Last()`. The index assumes the drain returns at least one estimate, which the old `Last()` already relied on. The 0.5 bound is loose enough for noise on the new particles but far below the 4.5 m gap, so it separates the two cases clearly.